When a credit circular is saved from the purchase credit window, the success message appears, but the window does not reliably end up on the circular that was just saved. The header list gets reloaded and positioned using whatever the AId box held before the save, and the detail rows get loaded from that same old value. After saving, the window should show the newly saved circular and its rows, for award, rial award and credit circulars alike.

At the moment the save path shows the message and then calls Recovery_Form with Val(txtAId.Text), which is the id that was in the box before saving. Only after that does it reload HeaderSource through UseX for the current CallType_ and set the CurrencyManager position using HeaderSource.Find("AId", txtAId.Text), again the stale text. The new id is in Pid, but txtAId is set to it only at the very end. So the rows get recovered for the wrong circular, and the list may also point at the wrong circular or at none. Comparing the string text against a numeric AId column in Find is probably also unreliable.

I will position each branch with CInt(Pid) and move the Recovery_Form call below the Select, passing Pid, so the list is read again and positioned before the rows load. I am leaving the final txtAId.Text = Pid in place, since its TextChanged event reloads the items. The form-side code where the credit window is opened from does the same thing with txtAId, and it needs the same change using mAId. A test should save a credit circular copied from a quantity-award one and check that the stored rows carry the new AId and the day values that were set.